The cutscene scene no longer builds against the reworked UI panels and player data model. The screen image, fade and announce panels now report completion under different event names, the fade panel no longer reports fade-in and fade-out separately, and the old VO player gender type is gone. Cutscenes should still advance when an image, fade or announcement finishes, with listeners cleaned up on both exit paths. The female branch of the costume preset must keep picking the right equipment. Without this, the scripted scenes cannot run.

Right now the scene wires four listeners at startup. It listens for ScreenImagePanel.EVENT_COMPLETE with OnScreenImageComplete. It listens for ScreenFadePanel.EVENT_FADE_IN_COMPLETE and EVENT_FADE_OUT_COMPLETE, both routed to the same OnScreenFadeComplete. It listens for ScreenAnnouncePanel.EVENT_COMPLETE with OnScreenAnnounceComplete. It also registers the skip listener on the cutscene panel. The same four are removed in two separate teardown blocks: the one that rejoins the channel and the one that resets the camera with iTween. The equipment command, when equipment is 1, checks player.Gender against VO.PlayerGenderType.FEMALE to choose the 6003/6005/6006 pieces.

The panels have been reworked. The image panel now names its completion EVENT_FADE_COMPLETE. The fade panel exposes a single EVENT_FADE_COMPLETE instead of a pair. The announce panel names its completion EVENT_SHOW_TEXT_COMPLETE. Player gender now lives in DataModel.MMO.Gender. So every reference to the old constants and to the VO enum fails to resolve. The fix is to point this file at the new names.

Collapsing the two fade listeners into one is natural here, because both already went to OnScreenFadeComplete. The handler never told fade-in and fade-out apart by event id, so one subscription keeps the same behaviour. That holds only if the fade panel actually dispatches its single event at the end of both directions. I still need to confirm that in the panel itself. If it fires only on one side, a script waiting on the other fade would hang. I'd rather map to the new names than add back compatibility aliases on the panels. Aliases would keep two vocabularies alive, and the panels were deliberately simplified. For gender, I'll write DataModel.MMO.Gender.FEMALE. The partial namespace resolves from within Game.GameBundle, so it works without adding another using.

The VO using has no remaining uses once the gender comparison moves, so I'll drop it. Format and DataModel.Monster.AI look unused in this file, so they go too. I'll let the compiler confirm that nothing else in the file still leans on those namespaces before settling it.

Registration and removal must stay symmetric. There are two teardown paths, and each must remove exactly the listeners added at setup, with the same ids and handlers. Otherwise a stale OnScreenFadeComplete could fire into a disposed scene after the channel rejoin. Going from four listeners to three touches all three places identically. The skip listener is left as it is in setup. I'm not changing how it is torn down. Other callers of the old panel constants probably exist elsewhere in the project and need the same treatment, but that is outside this file.

A test should pin down several things. A script that fades in and then fades out advances past both steps through OnScreenFadeComplete. Image and announcement steps advance when their panels finish. A female player given equipment preset 1 gets UPPER 6003, LOWER 6005 and GLOVE 6006 with Color.clear. After either teardown path runs, dispatching any of the three completion events on the panels no longer reaches the scene's handlers.